Switch-link feedback appears when only the observer's end is on the current screen. It should appear only when both the observer's and the switch's anchors are on the current screen. Destroying the manager also leaves looping particles running for links still in flight, and those should stop.

Right now the per-item update sets `bSameScreen` by testing only `from` against `level.CurrentScreen`, and a comment says the check is made on the observer's anchor on purpose. When the switch sits on another screen, the feedback still plays and points off-screen. I'll require both `from` and `to` to be contained. The non-same-screen branch then applies whenever either end is off-screen. I'll change the comment to match. Both points already have their z set to `FeedbackZ`, but `Contains` only takes x and y, so the z value doesn't matter here.

Separately, `Destroy` only clears `items` and `itemsDone`. Any item whose `feedbackH` handle is still active keeps its looping particle alive and orphaned. Before clearing, I'll give each item a way to call `Manager.feedback.stop(ref feedbackH)` and loop over `items`. I should check that stopping a handle that already finished is harmless. Tests should cover a switch on another screen producing no feedback, and `Destroy` during flight leaving no running particle.